The project no longer builds because the map screen and many other scripts still refer to the UI framework under the old `TelreTro` namespace, while the framework now lives under `SeganX`. Every lookup of the UI manager, every popup base class, and the test and host setup that register the UI manager should point at the `SeganX` types. Nothing else should change: popups should open in the same order, and the Escape handling and quit flow should behave exactly as before. This matters because one stale reference keeps the whole project from compiling or running its tests.

Right now `MapSagaPresenter` reaches the UI manager through `ServiceLocator.Find<TelreTro.UIManager>()` in many places. It sets the camera in `Awake`, opens `Popup_ChunkFinish`, `Popup_LuckyWheel`, `Popup_LevelStart`, `Popup_DailyReward`, `Popup_SpecialOfferLiveOps` and `Popup_Confirmation`, and checks `CurrentPopup` in the Escape handler. The framework these names point at is now under `SeganX`, so each of these fully qualified references no longer resolves. The same goes for the `using TelreTro;` directives in the popup classes, in classes such as `Popup_Message : UIState`, in `UiLoaderProgress`, in the partial `Network` class, and in the offer and reward managers.

The fix is a plain rename of the namespace at each use. In this presenter the existing code writes the type out in full at every call rather than importing the namespace. I'll keep that form and change only the namespace part to `SeganX.UIManager`. I could add a `using SeganX;` and shorten the calls, but the explicit qualification is probably there to avoid clashing with another type called `UIManager`. A bare name could then become ambiguous or, worse, quietly bind to the wrong type. Keeping the fully qualified form leaves the meaning of each line plain and keeps the edit mechanical. In files that already import the namespace with a `using` directive, I'll just swap the directive.

The real hazard is `ServiceLocator`. It looks services up by type, so the type used to register the UI manager must be exactly the type the presenter asks for. The host bootstrap adds the component with `Add<TelreTro.UIManager>(primary, "UIManager")`, and `UiTests` registers a `TelreTro.UIManager` it creates by hand. Both have to move to `SeganX.UIManager` in the same pass. If only the callers change, the code may compile, yet `Find` would come back empty at runtime or in the tests. So I'll search the whole project for `TelreTro` and make sure nothing is left: fully qualified uses, `using` lines, and any string or reflection-based references.

The behaviour must stay the same. On the chunk-finish path, the existing comments say the order is dialogue, then the chunk-finish popup, then marking the chunk finished, then the house effect, then moving the pin. The Escape handler returns early while any popup is open, so the quit confirmation never stacks on top of another popup, and persistent data is saved before `Application.Quit`. None of that logic changes; only the type name inside each lookup does. I'll avoid touching the callbacks passed to `Setup`, so the ordering stays as it is.

There are also assets to consider. Scenes and prefabs that carry the UI manager or popup components probably refer to the scripts by asset identity, not by namespace. That means they should keep working, but I still need to check them, especially anything serialized with a type name. Any assembly definition files that reference the framework's assembly also need a look, so the `SeganX` types are visible from every assembly that uses them.

For testing, `UiTests` should register a `SeganX.UIManager` and then drive flows that go through `ServiceLocator.Find<SeganX.UIManager>()`. That pins down that registration and lookup agree on the type. A useful check is that opening a popup sets `CurrentPopup`, and that with a popup open the Escape path does not open a `Popup_Confirmation`. The host setup should also still attach a `Canvas` to the UI manager object. Beyond that, the project compiling cleanly with no `TelreTro` references left is the main acceptance bar.